If a background autosave fails, the changes it was carrying are lost. The failure is logged, but the save is not marked as needing another write. A later flush or save then writes nothing, or it stops at the rethrown failure. Progress made just before a transient storage error (for example, the saves folder being briefly unavailable) never reaches disk, even after the storage recovers. Changes from a failed write should be written by the next write.

In StorySaver, Tick clears _dirty before starting an asynchronous write, so a change made during the write marks the save dirty again. When that write faults, ReportFailure only logs the error and nulls _writing. Nothing sets _dirty back, so the state it carried is treated as saved. Flush calls _writing.GetAwaiter().GetResult() directly. A faulted write throws there and jumps to the catch, which logs it and skips the pending write entirely. If the write only logged and nulled, `if (!_dirty) return` would drop the changes. The snapshot-style write that always writes has the same rethrow problem.

The cleanest single point is ReportFailure: set _dirty = true when it consumes a faulted write. Then Tick, Flush and the forced write all pick the changes up again. In Flush and the forced write I swallow the exception from awaiting the in-flight task and call ReportFailure explicitly, so it is logged once and the write proceeds. If the synchronous write itself throws, the catch sets _dirty = true so the next attempt carries the changes. The test pins down the path end to end. It makes a change, puts a file where the saves folder should be so the Tick-driven autosave fails, removes the file, then flushes and expects "Luna" in profile_0.json.